The report query builds a broken WHERE clause in some filter combinations. If a selection filter is set but no date range follows, the SQL ends in a dangling "AND". With the "nach Zahlungseingängen" price formula and no other conditions, the query gets a bare "WHERE" or a leading "AND" before the company condition. The report then fails. Each combination of selection, date range and company filter should give valid SQL.

Right now, when psel3.SqlWhere is not empty, WhereClause is set to " WHERE (…) AND ". This assumes a date-range condition always comes next. When it doesn't, the trailing AND is left hanging. The two date-range blocks only start the clause with " WHERE" when it is empty, so they rely on that pre-added AND. I'll move responsibility for the connector to whoever appends. The selection filter now closes with ")" only. Each date block adds " AND" itself when the clause already has content. This keeps every fragment self-contained instead of relying on trailing separators.

Next, the "Vorbedingungen" step forces " WHERE" when the clause is empty. Under "nach Zahlungseingängen" the later psel4 company branch appends " AND " + SqlWhere. That gives "WHERE AND …" or, if nothing else follows, a bare WHERE. I'll skip the forced WHERE for that price formula. The company branch will then pick " WHERE " or " AND " depending on whether the clause is empty. I should also check the code after this point, which probably appends to WhereClause and may rely on the forced WHERE. Tests should cover each combination: selection only, date only, both, neither, and payment-receipt mode with and without the company filter. In every case the SQL should have no dangling or doubled keywords.